The diagnostic routines CompareResults, RunTestStoredProcedure and CreateTestTable open a database connection and leave it behind once they return. This is worst when they fail and only log the error. Each call can leave a connection open, so repeated test runs can use up the pool or hold server resources. These routines should always release their connection, whether they succeed or not.

Each of these three methods works through SqlConnexion inside a try block. The catch only passes ex.Message to AjouteDebugSQL, and nothing afterwards closes or disposes the connection. Any early exit or exception therefore leaves it open. I want cleanup that runs on every path, so each method gets a finally block. It checks that SqlConnexion is not null, closes it if its State is ConnectionState.Open, and then disposes it. SqlConnexion seems to be typed loosely, so I cast it to DbConnection. That keeps the cleanup independent of the provider.

I considered a using block, which is the other obvious choice. Where SqlConnexion is declared and how it is assigned still needs a look. A finally block also lets me keep the existing catch-and-log behaviour unchanged. The null check covers the case where creating the connection throws before assignment. A test should make each method fail partway through and confirm that the connection ends up closed. It should also confirm that the normal path still works and closes the connection too.